The blunt-angle line editing tool in the map editor no longer builds against the current shared libraries. The coordinate conversion helpers it calls (window, logical, device and map conversions) now reject a bare null where the layer argument goes. The tool-tip message class also no longer accepts the old modify-line operation value this tool passed in. The tool should compile again and keep working as before: the same conversions with no particular layer, and the same blunt-angle hint on the toolbar when it starts. This should match how the other line tools in the plugin are being brought up to date.

Right now the tool's constructor wires up its event handlers and then builds a LineOperTipMessage from Plugin.ModifyLineSubLineOperMessage.OperType.eBluntAngleLine. It calls Process() on it so the toolbar shows the hint. In the mouse handling, the click location goes through CoordinateTran.Wp2Lp to logical coordinates, then through Lp2Dp to device coordinates for pixel hit tests. A snapped point from m_SnapTool goes through Mp2Dp for the device copy. When the second point is fixed, it goes through Mp2Lp if the snap applied, otherwise Dp2Lp. Every one of these calls passes a literal null as the second argument, meaning "no specific layer". The mouse-move path does the same Wp2Lp/Lp2Dp pair.

The build breaks for two reasons. First, the CoordinateTran methods probably now have a second overload whose second parameter is also a reference type. A plain null then matches more than one signature and the compiler rejects the call as ambiguous. Second, LineOperTipMessage's constructor now takes an int, not the old enum. The operation values are now grouped in LineOperTipMessage.LineOperType, and the blunt-angle case is named BluntLineAngle. The sibling cut-line tool is moving the same way, from LineOperTipMessage.LineOper.CutLineWithDot to (int)...LineOperType.CutLineAdv. Keeping this tool in step with it matters.

For the conversions, I want to keep the exact behaviour, so I cast the null to MapLayer at each call site: (MapLayer)null. That picks the overload that was always meant and changes nothing at runtime. I could instead pass m_MapLayer, or build a TransParam the way the cut-line tool does in one place. But that would change which spatial reference the conversion uses, and this change is not meant to alter behaviour. Named arguments would also settle the ambiguity, but only if the parameter names in the other overload differ. The cast is clearer and matches what the other tools are getting. For the tip message, I pass (int)Plugin.LineOperTipMessage.LineOperType.BluntLineAngle. I still need to check that this value selects the same hint text the old eBluntAngleLine did, since the two enums are not the same type.

I also drop the using for RalteTec.GeoObjects.CommUtility. I believe nothing in this tool uses it any more. It may also bring in a second CoordinateTran or similar name that would make references ambiguous. I should confirm that nothing else in the file depends on that namespace before removing it. RalteTec.GeoMap stays imported, and MapLayer probably resolves through that.

Edge cases are mostly about leaving things alone. The null checks after each conversion except the snapped Mp2Lp one, which fall back to a new Dot, stay as they are, because the helpers can still return null. The cast does not touch them. The snap and no-snap branches keep their separate Mp2Lp and Dp2Lp paths, because the snapped point is in map coordinates and the fallback point is in device coordinates. Mixing those up would shift the second point. The other line tools need the same treatment, and some of them are already getting it: the cut-line tool, one that adds a using for Geometry, and one that adds an EditUtility alias.

For testing, the first thing to pin down is that the project builds. After that, a check that a click at a given window location gives the same logical and device coordinates as before, both with and without a snap. Finally, a check that starting the tool still shows the blunt-angle hint text, not a different operation's message.